The code generator that writes severity registrations for C#, VB and F# uses several misleading local names. The description variable is called as if it already carries quotes, but at that point it holds only the trimmed, line-break-escaped text; the quotes are added later. The helper's fallback parameter is named like a pointer when it is really the language's null literal ("null" or "Nothing"). The registrar's "short" hash is simply the full hash. Please rename these so the code says what it does. The generated output must stay exactly the same.

Each of the three language branches builds a variable called descriptionWithQuotes from the description. It trims the text, folds CRLF and lone CR into LF, and then rewrites each LF in the form its language needs: an escaped \r\n in the C# and F# literals, and a break out of the literal joined with vbCrLf in VB. None of these steps wraps the text in quote characters. The quoting happens inside NullIfTheSameString. That helper wraps the description in double quotes only when it differs from the title and is not null. Otherwise it returns its third argument, the language's null literal. So the variable name claims the opposite of what the value is. Anyone reading the code might think quotes are being doubled up, or that the helper's own quoting is redundant.

I will rename the variable to escapedDescription in all three branches. Escaping is the one thing the chain actually does, so the name describes the value correctly. The result of the helper is already called quotedDescription, so the two names now mark clearly where quoting happens. I am keeping the helper's description parameter name as it is. It is still the unquoted text being compared against title, so the name fits.

The helper's last parameter is called nullPtr. The callers pass "null" for C# and F# and "Nothing" for VB, which are source-text literals, not pointers. I will rename it to nullLiteral and update the one place in the body that uses it. The comparison against title and the quote-wrapping stay exactly as they are. I am only renaming, not changing how title and description are compared or what gets emitted.

In the registrar writer, the code hashes the registrar code with SHA256 over its Unicode bytes and turns the hash into hex with the dashes stripped. It then assigns that string to shortHashString without shortening anything, so the variable is just an alias with a misleading name. I could truncate the hash to make the name true, but that would change every generated type name. It would also weaken the guarantee in the surrounding comment that identical sets give identical names and different sets give different names. So I will drop the alias and use codeHashString directly when building uniqueTypeName in the C#, VB and F# cases. The type name stays "RegisterSeverityComponent" followed by the full hex hash.

Since all of these are local variables or a private parameter, nothing outside this file should be affected. Still, I will quickly search the project for any other use of shortHashString or NullIfTheSameString that might share the names. The edge cases I care about are the ones where output could drift by accident. A null description must still yield the language's null literal. A description equal to the title must still yield that literal and not a duplicate string. Multi-line descriptions must still get the per-language line-break form.

A test should pin the generated text for all three languages before and after the renames. It should cover a description identical to the title, which emits null or Nothing. It should cover a null description, and a description with CRLF, lone CR and LF breaks, checking the C# and F# escape and the VB vbCrLf join. It should also assert that the registrar type name is RegisterSeverityComponent plus the full uppercase hex SHA256 of the registrar code, so nobody later "fixes" the naming by truncating the hash.